Three problems in the text-processing commands. If the user closes the options dialog without confirming, the dialog is never disposed, so it leaks. The progress dialog is updated from the worker loop in a way that touches its controls off the UI thread, which can throw cross-thread errors or leave the display stale. And when several shapes are selected, text ranges in different text frames that share the same start position and text are treated as duplicates, so some shapes are silently skipped. All three should be fixed so every selected shape is handled reliably.

When the command starts, it shows the options form, reads both checkboxes, and returns early if the result is not Yes. `form.Dispose()` is only reached after that check, so a cancelled dialog is never disposed. I move the dispose to right after the checkbox values are read, since nothing uses the form after that. The same pattern is worth checking in other commands.

Both processing loops, the one around line 160 and the one around line 325, set `progressForm.progressBar1.Value` and `label1.Text` directly inside a loop that checks a cancellation token. That loop probably runs off the UI thread. WinForms controls must only be touched on the thread that owns them, so I marshal the update with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the worker does not block on the UI thread or deadlock against it. I pass `i + 1` as an argument instead of capturing `i`, so each queued update gets its own value. Calling `BeginInvoke` before the form has a handle throws an exception, so I skip the update when `IsHandleCreated` is false. Missing early ticks is harmless because later ticks overwrite them. `texts.Count` is read inside the callback, which is fine as long as the list is not changed while the loop runs. I should confirm that.

In `DeduplicateRanges`, two ranges count as duplicates when `Start` and `Text` match. But `Start` is relative to each range's own text frame, so two shapes with identical text collapse into one and the second shape is never processed. I add a check that the ranges' `Parent` objects are the same, casting to `COMObject` so the comparison probably works on the underlying COM wrapper rather than the typed proxy. I should verify how that equality behaves in NetOffice.

A test should cover three things. First, two separate shapes with the same text should both survive deduplication, while the same range selected twice should still collapse to one. Second, the progress dialog should update without cross-thread exceptions. Third, cancelling the options dialog should dispose it.